The stats dashboard does not show which detects have fired this session. A user reviewing a session has no quick way to see how many signals fired, which detects fire most, or what the latest hits looked like. Add a detects panel to the dashboard that shows the total fired this session, the busiest detects ranked by how often they fired, and the most recent hits with their time, symbol and percentage price move. When nothing has fired yet, the panel should say so plainly.

The dashboard already draws card-style panels. Each one uses StatsCard for the frame, ConnectionText for a coloured header and a connectionCopy subtitle line. The session's fired detects already sit in signalDetectHits, and each hit carries a DetectName, Time, Symbol and PriceDeltaPercent. So I need no new data. I only need a panel, DrawStatsDetects, that follows the existing card layout with a "DETECTS" header in StatsCyan and a subtitle giving the hit count.

For the ranking I count hits per detect name in an ordinal dictionary. A null name goes under "-" so it is not dropped. I sort descending by count and show at most four rows, with the count right-aligned and formatted invariantly. Under that, I walk the hits from newest to oldest and keep adding rows while y+20 stays within r.yMax-8. The list therefore fits whatever height the card gets, with no fixed count. Each row shows time as HH:mm:ss, the symbol through FormatTabSymbol, and the delta with an explicit sign. An empty hit list returns early with "No fired detects yet." so the ranking never runs on nothing. Ties keep no defined order, because List.Sort is not stable. That is acceptable for a glance panel.

The method still has to be called from DrawStatsDashboard, and it needs a rect in its layout. I should check that. A test or manual check should cover: the empty message, the top-four cap with correct counts, the null-name bucket, the sign formatting of the delta, and that recent rows stop before the card's bottom edge.